Changing the heartbeat interval (or the watchdog interval) in the settings screen has no effect until the application is restarted, because the background timers keep the value they were given at startup. Saving the settings should make the new intervals apply immediately to the running window. The one-minute minimum should still hold.

At present Avviafondofnz sets battito.Interval and sorveglianza.Interval once, from Impostazioni.Glointervallobattitominuti and Glointervallosorveglianzaminuti. It takes the larger of 60000 ms and the configured minutes times 60000. When Salvaimpostazionifnz writes the settings later, nothing tells the form, so the timers keep running at the old interval. I will move the interval calculation into one private method of FormPrincipale and call it at startup. I will also have Impostazioni raise an event at the end of Salvaimpostazionifnz, and the form subscribes to it. The other option is to have the settings screen reach the form directly, but that would couple the screen to the window. A static event keeps Impostazioni unaware of who is listening.

Because the event is static, the form has to unsubscribe in OnFormClosed. Otherwise a closed form stays referenced and keeps receiving calls. Setting Interval on a running WinForms timer restarts its countdown, which is acceptable here. The test should set the heartbeat to 15 minutes and check that the interval is 900000 after startup. It should then open the settings, enter 1 in "Intervallo battito (minuti)", press Salva, and assert that battito.Interval is 60000 without a restart. It reads the timer by reflection because the field is private.